The settings dialog's SSL checkboxes are filled by comparing the stored SSL mode against the bare numbers 1, 2 and 3. Those numbers should be tied to the named SSL modes the worker already defines, so the dialog cannot quietly drift out of step with them.

When the configuration form opens, I copy the SMTP settings into it and set SSLAuto, SSL and TLS by checking whether m_nSSL equals 1, 2 or 3. Those literals stand for auto-negotiate, SSL and TLS. MainWorker.SSL already gives these modes names: SSL_AUTO, SSL_SSL and SSL_TLS. The form keeps its own copy of the numbering. If the enum values are ever changed, this code still compiles and simply ticks the wrong box. I plan to compare against the enum members cast to int. m_nSSL stays an int, so how it is stored and saved does not change. That is why I am not retyping the field.

I still need to confirm that SSL_AUTO, SSL_SSL and SSL_TLS really are 1, 2 and 3. If they are, the behaviour is identical, including a value that matches none of them, where all three boxes stay unchecked. The code that turns the form's checkboxes back into m_nSSL after the dialog closes probably uses literals too, and should get the same treatment. A test should set each mode, open the form, and check that exactly the matching box is ticked.